In the galaxy event centre (G60), the weekly task "本周为势力建设1次" (build for your faction once this week) does not update while its page is open. If the player makes a faction construction while looking at the task list, the progress stays at its old value until the page is reopened. It should change to "1/1" on the spot, because the server already knows the task is done and players expect the event centre to show that. A scripted player run should cover this so the live update stays working.

The events run for player B opens the activity button and then the first tab. It waits for the "本周为势力建设1次" text and takes a snapshot, then moves on to the 2029 power rank tab. Nothing happens between opening the task page and leaving it, so the run never checks whether the page reacts to progress. A faction construction made while the page is open probably updates the task on the server, but the client is never told. Its TextProgress keeps the value it fetched when the tab opened.

I want the server to tell the client when a construction finishes, as activity push 2043, so the open page fetches the activity again. Making the client poll, or relying on the player to reopen the tab, would hide the problem rather than fix it. The push belongs with the build handler on the server, which is outside this test file. I still need to confirm that the client's handler for 2043 refetches the page that is currently showing.

In the fixture I'll add an "@built" marker right after the task page is shown. The hook for that marker gives the player 100000 metal and 100000 crystal, so the build cannot fail for lack of resources. It then calls the doStateBuild RPC through RunB.Server.Rpc, the same way a real construction would arrive. After that the script waits until "=1/1" appears, with 6000 that is probably a timeout, and finds "1/1" so it lands in the transcript. The later steps (tab 2 and the 2029 reward) must still run unchanged after this.

The new fact asserts that B's transcript contains TextProgress with "1/1". That pins down that the open page refreshed its progress, not only that the server counted the construction. The existing check that no "[exception]" appears in B's transcript should also cover the new push path.